Some local variable names in the data-control code are unclear or misleading. One is a query result called "pagesi". Another is a bare "a" that holds the page number of the thumbnail-top sheet. These should read clearly so maintainers can follow the logic. Behavior must not change.

In the method that queries WRK_RECEIVESHEET for rows where PAGE_NO equals pageNo or IS_CURRENT is true, the query result is named "pagesi". That name is unclear and does not match the WRK_RECEIVESHEET loop variable "sheet". The lookup for the IS_THUMBNAIL_TOP sheet returns an int called "a". It starts at -1 and is overwritten with each matching sheet's PAGE_NO, so the last match wins and -1 means none was found. I am renaming these to "sheets" and "topPageNo". That matches the "sheets" naming the thumbnail-top query already uses.

This is a rename only. I am leaving the query conditions, the -1 default and the last-match-wins loop alone. Rewriting the loop as a LINQ call like LastOrDefault is tempting, but it could subtly change behavior, so I am not doing it here. Both variables are method-local, so no callers are affected. Other files are getting similar cleanups, such as the RaiseAppCriticalErrorEvent spelling fix. Those need their definitions and all call sites updated together. A test only needs to confirm that the thumbnail-top lookup still returns -1 when no row is flagged.